The amendment type dropdown for air bookings shows the wrong options. Corporate and sub-agency customers see amendment types that were restricted to other accounts whose ids merely contain theirs as a substring. Logged-in B2C users get the anonymous list or the logged-in list based on the wrong signal, and the current user is read from a session key that does not hold the user. Separately, a failure while saving an amendment or modification is silently ignored. Each customer should see exactly the amendment types configured for them, and save failures should surface.

The method that builds `_lstAmendments` reads the current user from the session under `En_Session.USER_OBJECT`. It then filters the active `AmendmentStatusMaster` rows. For corporate customers the filter is `Corporateids.Contains(Applyid)`. For sub-agencies it is `Subagencyids.Contains(Applyid)`. For everyone else it branches on `CSId == 0` to decide between the without-login list and the logged-in list. The user object is probably stored under `En_Session.UserSession`, so `user` likely comes back null today. The id columns probably store ids delimited with `#`, so a plain substring test on "12" also matches "112" or "120". That is how amendments leak across accounts.

I'll read `En_Session.UserSession`. I'll match on `"#" + Applyid + "#"` so only whole ids match; this assumes every stored list has a leading and trailing `#`, including the first and last entries, which I still need to confirm in the data. A null column still means the type is open to all. For the B2C branch, whether someone is logged in is really about having a user in session, not about `CSId`. `CSId` only reflects the B2B corporate customer key, so I'll switch the check to `user == null`. I'll leave the `CSId` computation alone, since other code in the method may use it.

The save block further down ends in `catch { }`, which hides failed `SaveChanges` calls. I'll change it to rethrow so callers learn about the failure. That means the callers need a look to make sure they handle or report it.

Tests should cover these cases: id 12 does not match a stored "#112#" but does match "#5#12#". A null id column shows the type to everyone. With no user in session only `IsB2CAllowWithoutLogin` types appear. A forced save error propagates to the caller.